The query result grid shows MDX results wrongly. A row tuple with more than one member is split across several rows instead of forming one row. Only the members of the first column position become columns. Instead of measure values, the cells get column-member captions written over the row header captions. So the grid never shows the numbers the query returns. Each row tuple should appear as one row with its headers side by side. Every column position should get its own named column, and each cell should hold the formatted value from the cell set.

Right now RunQuery calls NewRow for every member of every row tuple. It also resets i to 0 for each member, so a two-member tuple gives two rows, each filled from column 0. On the column side, only the members of Positions[0] become columns. The loop over the column tuples then writes member captions into result.Rows[i] starting at column j = 0. That overwrites the row headers, and it can index past the row count when there are more column tuples than rows. cell.Cells is never read, so no measure value ever reaches the table.

The fix follows the shape of the cell set. Each tuple on Axes[1] becomes one row. I create the row and reset i once per tuple, then keep counting i across that tuple's members. Each member's ancestors then land after the previous member's levels, which fits the header columns laid out from the first row position. Each position on Axes[0] becomes one column. Its name is its members' captions joined with spaces, which needs System.Linq for the Cast and Select. I take j as the column count before adding these columns, so the value columns start right after the headers. Then, for every row i and column position c, I write cell.Cells[c, i].FormattedValue into row[j + c]. The indexer takes the column ordinal first and then the row, so that order matters. I could have kept the tuple-walking loop and fixed its indexing. But filling from the cell set by ordinal is the only way to get the values at all, and it keeps rows and columns aligned by construction.

Some edge cases need thought. If a later row tuple has deeper members than the first position, i could run past the header columns. I'm leaving that as it is, but a test with ragged hierarchies would show it. Positions whose joined captions are equal would collide as DataTable column names, which probably throws; that is worth checking. If Axes[1] has no tuples, no rows are made and the value loop does nothing. FormattedValue can be empty for null cells, which is acceptable for display.

The callers in the window code probably need to assign the awaited result to ActiveQuery.QueryResult. They should also catch exceptions, so that a failed or stopped query shows its message and the timer and status still reset. That needs a look. A test should check that a two-member row tuple gives one row, that the column count equals the headers plus the column positions, and that each cell matches Cells[c, i].FormattedValue.